Combining tables accepts a second table that is not currently dining, such as one that was just cleared, and merges it anyway. Only a dining table should be combinable; otherwise the merge should fail with the "not a dining table" error.

In CombineTables, both row1 and row2 are fetched with primaryDiningTable.Id. Every check on row2 therefore repeats the check on the primary table. The combined table's status is never looked at, and the "disabled or deleted" message for it names the primary table's number. The validation is already written. It just reads the wrong row. So I'll fetch row2 with combinedDiningTableIds.Id and name combinedDiningTableIds.DiningTableNo in its error. I won't add a separate status check in the callers.

The test fits the existing scenario where floor.Tables[0] has been cleared. Before the valid merge of Tables[2] and Tables[3], it should assert that combining Tables[2] with Tables[0] throws with a message containing "不是就餐台位". Since row1 is checked first and the primary is dining, the failure comes from row2. The later merge and its paid and payable amounts must still come out as before. That shows the rejected call leaves no partial state behind.